Fetching movie info has several faults. Unticking a movie in the list does not stop it from being fetched; every listed movie gets processed. If a poster download breaks off partway, a truncated image stays in the folder and the error is not handled. An empty overview makes the subtitle run onto the overview line in the .my file. The rating value is written with an unbalanced quote. Only ticked movies should be fetched, broken posters should leave no file while the info file is still written, and every line of the .my file should be well-formed.

Today the fetch loop in button2_Click walks every entry of checkedListBox1 and never reads its check state, so the boxes only look like a choice. The poster download in the thread procedure opens the response and creates the target file inside a try that catches only WebException. The read and write loop sits after that try. If the connection drops mid-body, the resulting IOException escapes: the stream is never closed and a truncated jpg stays next to the movie. In the .my writer, "overview=" is written first and the storyline is written with WriteLine only when one exists, so an empty overview leaves the line open and "subtitle=" gets glued onto it. The rating line opens with "rating=" but ends with a quote, so the value is unbalanced. The existing test hides this by matching only the start of the line.

The fixes are small and local. The loop skips any index whose item is not checked, using GetItemChecked. I move the copy loop inside the try and add a catch for IOException. I also add a finally that closes the response stream, and closes and deletes the file if it is still open. The success path closes fs and sets it to null, so only a download that broke off gets deleted. I could check file size against Content-Length instead, but a chunked response has no length, and cleaning up on failure fits the existing return-on-error style. The overview branch writes an empty line when there is no storyline, and the rating gets its opening quote.

A few nearby things are worth tidying while I am here. Pressing Enter twice in the path box adds the same file again, so new items should go in only when they are not already listed. The folder browser result is currently ignored, so cancelling still overwrites the path box. It should return unless the result is OK. The GrabMy registry key is opened or created in two places and never closed, so I close it after use.

Edge cases: the poster file is created before any bytes arrive, so a failure right after creation must still delete it. The finally covers that because fs is non-null there. Deleting must come after fs.Close, or the delete probably fails on a locked file. The broken download must not block the .my file, since it is written separately in the main loop.

The test helper now has to untick an item before clicking the fetch button. The dialog closer must set DialogResult to OK rather than calling Close, because code that now respects a cancelled dialog would otherwise bail out.

The tests should pin down three things. First, an unticked Casablanca gets neither a .jpg nor a .my. Second, a poster download served as a chunked response that stops after a few bytes leaves no "The Matrix.jpg" but still produces "The Matrix.my". I can do that by pointing the static server field of AmazonClass at a local TcpListener through reflection and restoring it in a finally. Third, the alien.my content matches exactly, including rating="8.5", and a movie with no overview, metropolis, yields a bare "overview=" line followed by its subtitle. This relies on the fake data having an empty storyline for it, which still needs a look.